The Wi-Fi setup code for the CO2 sensor names its local variables poorly, and that makes the connection flow hard to follow. The request built to fetch the SSID list is called "s". The saved password, which is a single string, is called "passwordList". The command that asks the sensor to join the chosen access point is called "getSsidC1Cmd", which suggests it fetches something. Rename these so each name says what the value holds. Behaviour, messages and the retry flow must not change.

In GetSsidList, a byte array named "s" holds the payload built from WFEVS.Type.ReqSsidUpdate and is passed to comm.CommTcp. In the selection handler, Uty.LoadSsidPassword returns one string, but the code stores it in "passwordList" before checking its Length and copying it into InputPasswordText. In the connect path, WFEVS.SetSsidCmd builds a set-SSID command with the chosen SSID and password. That command is stored in "getSsidC1Cmd", a name that reads like a query. It is sent with CommTcpSetSsid and, if the first attempt fails, sent once more. Nothing here is broken in behaviour. The names simply mislead anyone reading the flow, and the comments around them describe intent that the names contradict.

I'll rename them to ssidUpdateCmd, savedPassword and connectSsidCmd. Each is a local with a narrow scope, so a rename inside its method is enough. Nothing outside the method refers to these names. The field sensroIpAddress is misspelled too, but it is probably used elsewhere, so I'll leave it alone to keep this change local. I'm also keeping the single unchecked retry and the "retry CommTcp" text exactly as they are, because this is a readability change and not a behaviour change. Other pages are getting similar tidying, where one-use temporaries such as qrCodePage, wdp, appInfo and result_text are inlined. Here I rename instead of inlining, because savedPassword and connectSsidCmd are each used more than once or checked before use.

No logic changes, so the existing behaviour is what a test should hold. The SSID list request still sends the ReqSsidUpdate payload. A non-empty saved password still fills the field and ticks SwitchPasswordStore. The connect command is still sent, and sent once more only when the first send returns false.